The level scenes are now built at run time rather than loaded from Unity scene files. Views created this way have to sit on the HUD canvas with their own layout intact. The level's win view also needs to be reachable through its concrete controller type, so the scene builder can wire up what is specific to it.

Right now GameUIManager holds gameWinView as a plain UIViewController. Its only hook on the HUD is ToggleHUDInteractability, which sets hudCanvasGroup.interactable. The level scene builder creates the HUD and its views in code, and it needs two more things. The first is a typed field for the win view, so it can assign a GameWinViewController and set that controller's own fields. The second is a way to put views made at run time under the HUD canvas.

I am adding a small public method, AddToCanvas, that parents a given transform to hudCanvasGroup.transform. It passes worldPositionStays as false, so the view keeps its local position and size instead of being moved to keep its world placement. Building this in GameUIManager keeps the choice of canvas in one place. Changing the field type means any scene or code that assigned a plain UIViewController to gameWinView probably needs a look. A test should check that a view added this way ends up parented to the HUD with its local layout unchanged, and that the win view is found when the level is won.